The pattern finders misbehave at the edges of their ROI handling. Passing no ROI should search the whole image and report true image positions. A ROI lying entirely off the image should report NotFound rather than stale results from an earlier search. Both cases need test coverage.

When the ROI is null or empty, each finder searches the whole image. It then hands that same findRoi to ExtractResults, which adds findRoi.Left and findRoi.Top to every position. With null this probably throws, and with an empty ROI it adds whatever those fields hold. Passing a fresh empty ROI instead makes the offset zero. For a ROI that misses the image, FindWithCropImage catches the crop or search exception, logs it and still returns the clipped ROI. The caller then reads a result buffer that holds an earlier search. Returning null from the catch and mapping that to GetNotFoundPatternResult stops those stale results. It is better than trying to guess whether the buffer is valid. While I am there, I am moving the freeing of the gray copy into a finally block so it is also freed when the search throws.

This test file already checks a ROI clipped at the right and bottom edges. I am adding two checks. A null ROI must find both matches, with X at 40 and 115 after sorting. A 20×20 ROI at (300, 300), well off the image, must give eFoundStatus.NotFound. The off-image case runs after successful searches, so it really checks that stale results are not reported. The blob and other finder tests get matching checks.